JackpotHistory has misspelled identifiers, the public static historyListLenght and the local indexOfMiliseconds. They make the code harder to search and read, and the static field's misspelling spreads to every caller. Both names should be spelled correctly, with behavior unchanged.

JackpotHistory exposes a public static counter named historyListLenght. It is public and static, so other classes probably read or write it through the class name. Renaming it means every one of those references has to change in the same pass, or the project stops compiling. I'll search the whole project for the old spelling and update each hit. If any inspector or scene data refers to it by name, that needs a look too. Because the field is static and not serialized per instance, it is probably only referenced from code.

The date-formatting helper holds the result of rawDate.IndexOf(".") in a local named indexOfMiliseconds. That one is purely local, so I only rename it where it is declared and where it is used in the Substring call. The parsing and formatting logic stays as it is. A clean build plus a quick check that history dates still render the same is enough to verify the change.